Toggling the microphone or system audio while a recording is running only changes the toolbar's mute icon. The recording keeps capturing audio as configured at start. Flipping either switch mid-recording should actually turn that audio source on or off from that point onward.

Today the IsMicEnabled setter only tells the toolbar window to show the muted state, through SetMicMuted with the inverse value. IsSystemAudioEnabled is a plain SetProperty. Neither of them reaches the recording service, so the config captured at start keeps deciding what audio is recorded. The service now offers SetAudioAsync, which takes both flags together. It ignores the call when no recording is running or nothing differs. It updates the config, and unless paused it rolls over to a new segment by pausing and resuming.

So both setters should forward the full pair of current values after a real change. Mic passes value together with IsSystemAudioEnabled. System audio passes IsMicEnabled together with value. For system audio I only call when SetProperty reports a change. The call is fire-and-forget, with a null-conditional on _recordingService. A test should check that toggling either flag during a recording sends the right pair, that toggling it while idle does nothing, and that toggling while paused takes effect on resume.